Several local variables have misleading or numbered names, most notably a flag in font substitution called `bold` that actually holds the descriptor's Serif bit. That misleads anyone reading or changing the substitution logic. Give these variables accurate, descriptive names without changing behaviour.

In `PdfFont.LoadSubstitute`, I compute `(Flags & 2) != 0`, name it `bold`, and pass it to `SystemFonts.Find` along with `BaseFont`, `Flags` and `_cjkOrdering`. The value 2 in the font descriptor flags is the Serif bit in the PDF spec. Bold is signalled elsewhere, by ForceBold or by the font name. So the name says the wrong thing. Someone could easily "fix" the mask to match the name, or pass the variable where real boldness is expected. I will rename it to `serif`. The expression and the call stay exactly as they are. I still need to check that the matching parameter of `SystemFonts.Find` is treated as serif and not bold. If it is not, that is a separate bug.

While I am here, I will also replace numbered variables with names that say what they hold: `enc2` becomes `encDict`, and in the other classes `st2`, `ca2`, `sigRef2` and `form2` get descriptive names. These are pure renames, so no new test is needed. The existing font-substitution, form-flattening and signing tests should pass unchanged.